The slider's variable lookup uses the cryptic local names `num` and `con` for the number suffix and the composed base name. That makes the naming rule (the base name plus an optional number, then "_Min" and "_Max") harder to read than it needs to be. Rename these locals for clarity. Behaviour must not change.

When Variables is set, the setup code turns SliderNumber into a suffix. A negative number gives an empty string; otherwise its ToString() is used. The code joins that suffix to VariableNameStart and looks up the value, "_Min" and "_Max" variables from the result. The comment above already explains this with the "Volume2" example. The locals are still called `num` and `con`, though, and `con` in particular tells a reader nothing. I'll rename them `suffix` and `variableName` so the names match what the comment describes.

This is a pure rename of two locals in one method, so nothing else in the file or project needs to change. The disabledVariable lookup and the listener handling stay as they are. Nothing is added that a test could target. An existing or new check only has to confirm that SliderNumber 2 with "Volume" still resolves "Volume2", "Volume2_Min" and "Volume2_Max", and that a negative number resolves "Volume" with no suffix.